The reports retention job is out of step with how retention is configured and how scans are queried now. It reads a plain day count, treating zero or negative as "off". It also looks scans up by received time through an older request that seems to have no tenant scoping. Retention should honour the report retention settings: an explicit on/off switch and a number of days. When no settings exist, nothing should be deleted. Only instant and scheduled scans that finished before the cutoff should be removed. If the scan lookup fails, the job should log the failure and delete nothing. Deleting the wrong reports cannot be undone.

Today `Execute` loads the retention config with `_retentionConfigRepository.Find`. It returns early when `TimeRetentionInDay <= 0`. Otherwise it computes the cutoff as `DateTime.UtcNow.AddDays(-TimeRetentionInDay).StartOfDay()`. It then calls `_eventBus.GetScanEvents` with a `GetScanRequestDto`. That request filters on `ReceivedTime`, with a custom time range ending at the cutoff, sets `NotIncludeParentFileId`, and passes `-1`. Whatever comes back goes straight into `DeleteOldScans`. There is no null check on the config and no check on the result. The retention model now keeps the settings under `ReportRetentionConfiguration`, with `IsEnabled` and `RetentionDays`. The scan service answers the paginated scan RPC, which takes an event filter and a tenant id. The old shape no longer fits, and the namespaces also move to the lowercase `jalridex.*` form.

I'll fetch the row with `GetFirst`. I'll bail out unless `retentionConfig?.ReportRetentionConfiguration.IsEnabled` is exactly true, so a missing row and a disabled setting both mean "delete nothing". I'd rather make the switch explicit than keep reading "zero days" as "off". The cutoff becomes `.Date` of `UtcNow` minus `RetentionDays`. The query goes through `PublishGetAllPaginatedScansRpcEvent` with `QueryToCall = GetByEventFilter`, and the tenant id comes from `_eventBusTenantProvider`. The filter restricts `ScanType` to `Instant` and `Scheduled` and sets `ScanFinish.EndDate` to the cutoff. Selecting by finish time means a scan that is still running is never treated as expired. Filtering by finish time rather than received time is the intended semantics for report retention.

Edge cases: the RPC may return a non-success `Result` or null `Scans`. In that case I log `ResponseMessage` and return without calling `DeleteOldScans`, because a partial or empty answer must not drive deletion. I still need to check three things. First, that `_eventBusTenantProvider` is actually injected into this job. Second, that `DeleteOldScans` accepts the scan type the new response returns. Third, that the `IsEnabled` check also guards against a zero or negative `RetentionDays`, because on its own it doesn't.

Tests should pin down several cases. A null config and a disabled config each issue no query. A failed or null-scans response leads to no deletion and an error log. The published event carries both scan types and the correct tenant. Its `EndDate` equals the UTC date minus `RetentionDays`.